In the estimate form (frmCNCT_DUTOAN), deleting an estimate goes wrong when the deleted one has fewer detail lines than the next. Take DT01 with one line and DT02 with two. After DT01 is deleted, the form should show DT02 with its two lines and their accounts. Sửa then Lưu should save those lines unchanged. The account text of the deleted estimate's line must not leak into the next estimate's rows. Today this case can corrupt DT02's saved account codes. It needs a regression test that checks both what the form shows and what the database holds afterwards.

On Mono, the detail grid's dataBinding swaps in a new DataTable directly. It formats the number columns and stores dtGoc. It never commits the catalogue combo box that the grid shows in place of a cell editor. .NET's grid ends its own edit before it shows a new source, and Mono's does too. Neither ends the combo box's edit, though. So when a delete rebinds the grid to the next estimate's lines, the box's pending text from the old rows gets written into the new table's row at that index. For K4 that means DT01's MA_TK text can land in one of DT02's rows. That row then shows and saves the wrong account.

The fix belongs in dataBinding. It should call CommitCbb before anything else, so the box's text goes into the old table while that table is still the source. I'd rather do it here than in the form's delete handler. Every rebind goes through this method, so every form that reloads its detail grid gets the same protection, not just frmCNCT_DUTOAN.

A related difference shows up in KeepHidden. Mono's binding makes the first column's cell current, while .NET picks the first visible one. If a form opens an editor there and KeepHidden then hides that column again, Mono leaves the editor open on a hidden cell. That is how K1 came to show the hidden line key after a delete. So after KeepHidden restores visibility, it should cancel the edit when IsCurrentCellInEditMode is true and the current cell is not Visible. I'd cancel rather than commit, because the user never touched that cell.

The test (K4) should clear CTU_DT01 and create DT01 with one line (0081) and DT02 with two lines (0081, 0082). Each line gets QUY_1 500000 typed through the editing control, and each estimate is saved. It then checks that DT01 is current in dgrLeft and that the detail grid's row count is 2; that count probably includes a new-row or footer row, and I need to confirm which. Next it deletes, clicks Edit, and asserts that the left grid shows DT02 with 0081 and 0082 in the detail rows. Finally it saves and asserts "Cập nhật thành công". The database check should confirm that DT02's lines are exactly 0081;0082 and that DT02 is the first voucher left. That pins down both the display and the persisted accounts.